Reading a table element's "int transparency=" value is fragile. The parser skips the first character after the key, and it crashes when the number is the last thing on the line with no space after it. Transparency values should parse correctly whatever follows them.

After stripping "int transparency=" from the key, the current loop starts collecting characters at index 1, not 0. That only works when exactly one separator character happens to sit right after the equals sign. With no such character, the first digit is dropped. The loop also stops only on a space. If the value ends the line, indexing runs past the end of the string and throws. The existing comment already admits that second failure.

I'll trim the remainder first, so leading or trailing whitespace is gone. Then I'll read from index 0 and bound the loop by key.Length as well as by the space check. I'm keeping the character-by-character approach instead of a split or regex so the change stays small and consistent with the surrounding parsing. One case to watch: an empty value now makes int.Parse throw, where before the indexing threw first. Tests should cover "int transparency=5" at the end of a line, a value followed by other fields, and a multi-digit value, checking that no digit is lost.